When two payment request rows are shown, picking a tag on the first row clears the tag picked on the second row. The second row's approval then sends no tag, or the wrong one. Each row should keep its own tag pick, and its approval should send that pick.

Right now every row's tag toggles share NGUI toggle group 1, and AgreeReq reads UIToggle.GetActiveToggle(1). Choosing tag3 on the first row therefore switches off the second row's choice. Approving the second row then reads whatever is active in that shared group, which is not its own pick. The fix is for each row's toggles to form their own group, keyed on something unique to the row such as GetInstanceID(). AgreeReq then reads the active toggle from tagToggles[0].group rather than the fixed 1. I prefer this to clearing or restoring picks by hand because NGUI radio groups are built for exactly this.

The test should first pick a tag on the second row, which the existing test setup probably already does. It then taps tag3 on the first row and approves through the second row. It must assert that the newest bill holds value 6 with tag 洗碗, the second row's own pick. To tap the first row's tag unambiguously, the test renames the first grid child to FirstPayItem. The test still ends with App.NoErrors().